When the FE list is built, the pre and post FEs from the external FE provider go through a pointless identity projection before being filtered to IFEBase. This is noise that readers have to stop and puzzle over. The wanted outcome is the same list built with no extra step, so the code is easier to read.

In both places where externalFeProvider is non-null and has PreFEs or PostFEs, the code calls Select(obj => obj) and then OfType<IFEBase>() before AddRange into feBases. The Select maps each element to itself. It changes neither the element type nor which elements come through, so OfType already does all the real work: it filters by type and casts. The projection only adds an iterator layer and a delegate call for each element, and it makes a reader wonder whether something is meant to happen there. Dropping it and calling OfType directly on the collection keeps the result identical.

The null checks on externalFeProvider, PreFEs and PostFEs stay exactly as they are, and so does the ordering of feBases. Elements that are null or not IFEBase are still left out by OfType. The FunctionBlockList line has a Select that really does project, so it stays. A test should check that pre FEs come first, then function-block FEs, then post FEs, and that items which are not IFEBase are excluded.